Row counts come out wrong or fail when a caller passes a where filter that qualifies columns by the table name, which is how the select queries are written. The count should accept the same where clause as the select queries, so that counts match the rows returned.

Right now the count builds "select count(0) from (Select * from dbo.{table} as _main{where}) as _sq_". The inner select gives the table the alias _main. The comment above it says a filter may use either _main or the table name. In SQL Server, once a table has an alias, the base table name can no longer qualify its columns in that scope. So a filter like "Table.Column = x" probably fails here, even though the select queries accept it without an alias. Callers naturally reuse the where they built for the select, so the count breaks for exactly the filters that work elsewhere.

I am dropping the alias so the inner select is just "from dbo.{table}{where}" and updating the comment to match. The other way, requiring callers to write _main, would spread a quirk of this one method to every caller. Any existing filter that does use _main will now fail, so I still need to search the callers for it. A test should run the count with a table-qualified where and check it against the number of rows the select returns, with an empty where as well.